The About box, the Help menu entry and the Renew / Repair Activation Key entry have no automated checks, so regressions go unnoticed. About should show the product type with version and the serial number from the product settings. Help should open the manual shipped with the application. Renew / Repair should ask for the product key, report clearly when the licence machine cannot be reached, and then close.

The existing tests cover the dialog fields that follow the model name and the error text that General.License.CheckLicense returns when the licence server is pointed at localhost, where nothing listens. They do not cover any of the menu dialogs. For About, I call General.ReadProductIni first so the product values are loaded, then run the private _frmAbout_Load handler through CallPrivate, so no real window has to open. Label2 should read "Translator 1.0" and SrNo should read "Serial No: 35567". For Help, checking that STPRO2PDMS.pdf exists under the Manuals folder below General.app is enough. Launching a PDF viewer from a test would be fragile.

The Renew / Repair check belongs in the existing try block that already points General.LicenseServer at localhost, because the finally clause restores the server. I run General.Install.ShowDialog inside Answering so the product-key prompt gets an answer. Then exactly one message should appear, starting with "Not able to contact remote machine localhost.", and the dialog should no longer be visible. The About load handler, the Install dialog's failure handling and the manual's install location probably need a look too, so these expectations hold.